The autocomplete can show stale suggestions. When a search for an earlier keystroke replies after the search for a later one, its results overwrite the newer list. Suggestions should always match what the input currently holds, whatever order the replies arrive in.

Today `Callback` in `AppAutocomplete` assigns `_items = await Provider.Search(text)` for every keystroke. Each keystroke starts its own search and nothing orders the replies. If "a" and then "ap" are typed and the "a" search finishes last, its list replaces the "ap" list. I'll await into a local and assign `_items` only when `InputControl.Text` still equals the `text` that search was started for. Cancelling earlier searches would be an alternative, but `IAutoCompleteSource.Search` takes only a filter and no cancellation token, so comparing the text is the smallest fix. One edge case is typing "a", then "ap", then back to "a". Both "a" replies would then pass the check, which is acceptable because they answer the same filter. The doc comment on `Callback` also needs rewording so it no longer describes the overwrite.

The test lives in the input tests. It uses a source whose replies are `TaskCompletionSource`s keyed by filter. The test types "a" and then "ap", resolves "ap" with apple, and then resolves "a" with banana. It should assert that the `.item` elements show only "apple".